The data-access code is cluttered with redundant casts, such as casting the result of GetSqlStringCommand to DbCommand or a string read through GetString to string. They add noise and tool warnings without changing anything. Remove them everywhere, with no change in behaviour.

In this file, the method that updates a directory's name and last editor wraps db.GetSqlStringCommand in an explicit (DbCommand) cast. The copy loop that reads stored file names wraps rdr.GetString(0) in (string). Both casts do nothing: the reader call already returns string, and the command call's result is probably already DbCommand. The matching adapter setup for Dirs and RolePower, the Vars update and the FullClone call in other files carry the same kind of cast. Elsewhere in the same code, insCmd is assigned from GetSqlStringCommand without a cast, which supports treating the casts as dead weight.

I drop each cast and leave the SQL text, the parameters and the control flow untouched. Before removing one, I check that the method really returns the target type. Otherwise a cast that looks redundant could be a real downcast, and removing it could change overload resolution or fail to compile. A clean build and the existing data-access tests should pass unchanged. No new test is needed, since behaviour stays the same.